The generated IL2CPP wrapper classes, including SettingSlider_logic, use field setters and unbox reads that wrap an object pointer in an extra `(IntPtr)` cast before casting it to a native pointer. The value is probably already an `IntPtr`, so the extra cast adds nothing except noise, and the same pattern is repeated in many wrapper files. It makes these long one-line accessors harder to read and keeps redundant-cast warnings alive. I want the redundant cast gone everywhere this pattern appears. Every field read, field write and unboxed return must behave exactly as it does now.

Each setter in SettingSlider_logic (SID, m_EventID, m_U3DCurSlider, receiveEvent) takes the native object pointer from Il2CppObjectBaseToPtrNotNull(this). It casts that pointer to `(IntPtr)`, then to `(byte*)`, adds the offset returned by il2cpp_field_get_offset, and writes the value through a typed pointer. Elsewhere the result of Il2CppObjectBaseToPtrNotNull is passed straight into il2cpp_runtime_invoke and the result of Il2CppObjectBaseToPtr is stored into an `IntPtr*` slot. From that I infer these helpers already return `IntPtr`, which makes the inner `(IntPtr)` an identity conversion. The same doubled cast sits in front of il2cpp_object_unbox in the lightweight pipeline getters, and in the `handler` accessors of the IxvaRia.SolteMex.Unity types.

The fix is to drop only the inner `(IntPtr)` and keep the `(byte*)` cast. Pointer arithmetic has to happen on a byte pointer so that the offset counts bytes. I could instead rewrite the expressions as `IntPtr + int` and cast afterwards, the way one getter in the pipeline file already does. That would change the shape of many accessors for no gain, though, and would make this edit harder to review. Removing one token keeps every expression otherwise identical. In the `handler` getters the outer `(IntPtr)` wrapped around the `byte*` result has to stay, because it converts the pointer back into an `IntPtr` local. Only the inner cast goes there as well.

This has to be applied consistently: across all four setters here, SpecialMultiLanguage's setters, the unbox returns for bool, int and the ClearFlag enum, and every `handler` accessor. Other wrapper files probably carry the same pattern and still need a sweep. I also need to check that none of them has a call site where the inner value is not already an `IntPtr`. In such a case the cast would be doing real work and must remain.

There should be no behavioural change. A test should confirm that each setter still writes to the same field offset. It should also check that the unboxed getters return the same values as before, including a null object stored into m_U3DCurSlider, which must still leave a zero pointer in the field.